Several methods store a value in a local variable only to return it or pass it on one line later. This adds noise to code that is read often. The code should return or use such values directly, with behaviour left exactly as it is.

In the upload path, the method calls RepStream.UploadFile with ProgressTraitment, filename, filename_to, true and 10, puts the outcome in a local named result, and returns it. The Stream overload of SendFilesToReplicateur does the same thing after copying data into a temp file. The locals are never read again and carry no name the reader needs. Returning the call expression directly keeps the same arguments and the same order of evaluation. Inside the try, a return still runs the finally block, so the temp-file cleanup behaves as before.

I am not folding in other changes, such as replacing the null check with ?? for Guid.NewGuid(). That would mix a style change into a behaviour-neutral cleanup. The same pattern probably shows up in related files and gets the same treatment. Existing tests of upload results should pass without any edits.